ErrorManager keeps its object alive across scene loads, but it shares that object with the game's other managers and the animation listener, so they probably survive or misbehave along with it. Messages also still reach handlers whose engine objects a scene load has destroyed. Only ErrorManager should persist, and dead handlers should stop receiving messages.

Today the setup code puts ErrorManager on roots[1] in the same loop as HardwareInputManager, JackpotManager, MachineTiersController and the rest, and AnimationListener lives there too. Since ErrorManager keeps its object across scene loads, whatever that means for roots[1] also hits every sibling component; I still need to check exactly how ErrorManager does it. I'll take ErrorManager out of the loop and give it its own new GameObject through Add<ErrorManager>. Moving the other managers instead would touch far more setup than moving this one.

The message bus needs a matching fix. It picks targets only by PayloadType.IsInstanceOfType, so a subscriber destroyed by a scene load can still be called. I'll skip a subscription when its Handler.Target is a UnityEngine.Object that compares equal to null, which uses the engine's own destroyed-object check. Static handlers have no target, so they still get messages. Tests should check that only ErrorManager's object survives a scene reload, and that publishing after a subscriber's object is destroyed skips that subscriber but still reaches plain C# and static handlers.